The comments above our UI and game tests begin with references such as "JOBS 14.4, 14.5" or "JOBS 14.1, 14.2 (issue 18)", and sometimes a parenthetical like "(UI arrow)". To anyone reading the tests these numbers mean nothing, and they say nothing about what the test checks. They will only get more wrong as that numbering changes. I want these prefixes gone from the test comments, in this file and in the other test files. Each comment should then open directly with its plain description of the behaviour the test pins down. This keeps the tests readable without outside context.

Right now each [Fact] in this popup/message test class has a descriptive comment, but the comment starts with a reference prefix: "JOBS 14.4, 14.5, 14.7, 14.8:", "JOBS 29.16, 1.10, 14.4:", "JOBS 14.3:", "JOBS 14.8:" and so on. One also carries an "(issue 18)" note. The part after the colon already says what the test asserts, for example that the Back key opens the quit popup or that Home in a level opens the pause popup. The prefix adds only an opaque pointer. It also duplicates information that is easy to let drift.

I'll strip the prefix and capitalise the first word of what remains, so "in the main menu the Back key…" becomes "In the main menu the Back key…". I'll do the same for "A ShowRateAppPopup() sequence", "A system message", "The Test() sequence" and "In a level (Normal status)". I won't rewrite the descriptions themselves. Their continuation lines keep their wording, and the meaning of each comment stays the same. I considered keeping the numbers in some other form, such as a trailing tag or an attribute. Nothing in the tests uses them, though, so dropping them outright is simpler and gives no one anything extra to maintain.

The same sweep goes through the sibling test files, including the HUD, currency, tutorial, ads, sound and conversation tests. Parentheticals attached to the prefix go too, like "(UI arrow)" in the tutorial arrow test and "(issue 8)" in the conversation test. Parentheticals that are part of the description stay, such as "(GDE didRateApp)" or "(OnUI snapshot)". Where the first line gets shorter, I'll leave the line breaks as they are rather than reflow the paragraph. That keeps the edit easy to review.

This change touches only comments, so no behaviour changes and no new test is needed. The check is that the test project still compiles and every test still passes as before. After that, I'll search the test sources for "JOBS " to confirm no stray prefix remains in any of the other files.